The popup layouts each hard-code the same spacing numbers in their own build code. The missing-resources popup uses a 0.06 gap between elements, a 0.25 button row height and a 0.4 background border. The increase-pasture and Google Analytics popups repeat the same values under different local names. Changing the look of popups means finding and editing every copy, and it is easy for one popup to drift from the others. I want these layout values defined once and shared by all popups, with every popup looking exactly as it does now.

In the missing-resources popup's build method, three local values drive the layout. `nextHeight` is 0.06 and serves both as the top padding and as the gap between elements. A literal 0.25 is passed to `GetButtons` as the button height and is assigned to `height` for the button row. `background_offset` is 0.4 and goes to both `GetButtons` and `CreateBackground`. `previousY` starts at the padding and grows as the headline, the missing-resources box, the description and the button row are placed. One more padding is added at the end, and that total becomes the background height.

The increase-pasture popup does the same with a local `DEFAULT_PADDING` and a local `percentage`. The Google Analytics popup uses `padding` and `borderDistance`. The numbers are identical in all three, but nothing ties them together. That duplication is the problem. The spacing is a house style for popups, not something particular to one screen.

I'll read the values from shared constants: `DEFAULT_PADDING`, `BUTTON_HEIGHT` and `BACKGROUND_BORDER`. They probably belong in the common popup base class, since the three popups derive from different intermediate types (`PopupYesNoPriceText`, `PopupYesNoPrice`, `PopupYesNoText`), and that still needs a check. The constants must equal 0.06, 0.25 and 0.4. Otherwise every popup shifts. I could make each popup pass its own values in as parameters, but that keeps the numbers scattered and adds noise for no gain. Only the truly shared values move. The 0.15 `resourceHeight` stays local because it is specific to this popup. `DEFAULT_BORDER_VALUE_WITH_CLOSE_BUTTON` is already a named constant, and its multiplication with the padding after the headline is unchanged.

One trap is in the increase-pasture popup. It declares a local float literally named `DEFAULT_PADDING`. If I add a member of that name and leave the local in place, the local shadows it and that popup keeps its own copy. So the local declaration has to go. Its `percentage` local is replaced the same way, and in the Google Analytics popup `padding` and `borderDistance` are dropped. In all three, the literal button height passed to `GetButtons` and assigned to the row height switches to the shared constant, so the value passed and the height used for positioning cannot disagree.

The surrounding logic stays as it is. The button row's height is still `Mathf.Max` of the button height and the price tag height, so a tall price tag still pushes content down. The price tag is still centred between the first two `ButtonInputHandler` children, which assumes `GetButtons` creates at least two of them. The background still sits at minus half the width and minus the total height. Only the source of the numbers changes. I should also search for other popup classes that repeat 0.06, 0.25 or 0.4 in the same roles and bring them over, while leaving any unrelated uses of those numbers alone.

A test should build each of the three popups with fixed parameters and record the final background size, the button row's local position, and the positions of the headline and description. The values should match the current layout exactly. A small check should also pin the shared constants to 0.06, 0.25 and 0.4. That way, any later change to them is a deliberate restyle of all popups rather than an accident.